The camera-follow method in CameraControl keeps each axis at its last in-range value, but the checks are stored in throwaway locals named flag through flag4. That hides what each check means. The method should read plainly while clamping exactly as it does now.

Right now the method computes each bound check into a bool local (flag, flag2, flag3, flag4) and then branches on that local. For x it requires the player to be strictly greater than leftLimit and strictly less than rightLimit before updating playerX. For z it requires strictly greater than downLimit and strictly less than upLimit before updating playerZ. Otherwise the previous value stays, so the camera stops at the limits. The locals carry no meaning, and reading the method means mapping each name back to its comparison.

I'll put each comparison straight into its if condition and keep the nesting and the strict inequalities as they are. Combining them into a single condition with && or switching to Mathf.Clamp is tempting. But clamping would snap to the limit instead of keeping the last in-range value, which changes behaviour at the boundaries, so I'm avoiding it. A test, if one exists, should confirm that a player exactly on a limit or beyond it leaves playerX and playerZ unchanged.